Two small spots in the ZenviTo device code carry needless noise. The change-save checkbox is set through a redundant ternary on a boolean comparison, and the record-parsing loop casts a byte to int where C# already widens it. Tidy both with no change in behaviour.

Where the device settings are loaded into the form, cbChangeSave.Checked is set with `ChangeSave == 1 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. The checked state is the same if I assign the comparison directly, including for any value other than 1, which still leaves the box unchecked.

In the routine that decodes each log row, the year is read with an explicit (int) cast from readdata. The neighbouring lines for month, day and seconds assign the same kind of element to int with no cast, so readdata is probably a byte array and the widening is implicit. Dropping the cast makes the year line match the others and keeps the same value. I am changing nothing else, and no other files need edits. A test, if any, only has to confirm that the form state and the parsed fields are unchanged.